The mapping from a BIFF8 font index to its position in the loaded fonts list (index 4 is unused, so later indexes shift down by one) is copied into several readers. It should live in one place, so the readers cannot disagree and later fixes apply everywhere.

Today ResolveFont, the cell-format record reader and the rich-text run formatting code each compute the position in loadManager.Fonts themselves. Each uses the same expression: indexes below 4 map unchanged, and anything else maps to fontIndex - 1. ResolveFont indexes loadManager.Fonts with that value directly. The other two readers first check that it lies between 0 and Fonts.Count. Because the same quirk is written out three times, one copy could be fixed and the others missed.

I am putting the mapping on the load manager as GetFontListIndex. Every caller already holds a load manager, and that object owns the Fonts list. A static helper elsewhere would separate the rule from the data it indexes. Behaviour stays exactly the same, and each caller keeps its own bounds handling: ResolveFont still does no check. A test should cover index 3 (maps to 3), index 5 (maps to 4) and index 4 (maps to 3), and confirm that ResolveFont and the format reader pick the same font for the same index.